In PositionTutorialChecker, the field and constructor parameter called TutorialTemp has a name that says nothing about its purpose. It is actually the tutorial ID that gets opened when the checker activates: it goes to the "Tutorial" screen as TTID and is stored in Spawner.tutorialID, and -1 means "none". Anyone reading or calling the constructor has to trace through Activate to learn this. Please rename it so its role is clear at a glance. Behaviour and log output must stay exactly the same.

Right now the class keeps an int TutorialTemp that defaults to -1. The constructor sets it from a parameter with the same name and logs it with "OK :". Activate logs it again. If it is not -1, Activate opens the "Tutorial" screen with a Hashtable whose "TTID" is that value, and assigns the value to Spawner.tutorialID. So the field means "the tutorial to show when this checker activates". The suffix "Temp" hides that and suggests scratch storage. I'll rename it to TutorialOnActivate, which says both what it is and when it is used.

The parameter and the field must be renamed together. Only the this.-qualified assignment tells them apart, and leaving one with the old name would make the code harder to read. The uses in Activate change as well. The log strings "OK :" and "Activate: " stay word for word, and only the variable that fills them changes. The -1 sentinel comparison keeps working as it does now. I won't rename the static fields that ReInsert uses (LastArrows, LastNumber, LastID) or the number field, because that goes beyond this task.

Call sites probably pass the argument by position, so they don't need to change. Any caller that uses a named argument (TutorialTemp:) would break, so I need to search the project for that. Reflection or serialization that looks up the field by name would also be affected, and that also needs a look. No test needs new behaviour pinned. A quick check is enough: build the project, then confirm that an activated checker built with a tutorial ID still opens the screen with that TTID and sets Spawner.tutorialID, and that one built with -1 does neither.